Today the medal panel only shows the worn slots and a detail view. A player cannot see the lit medals they own and cannot put one on from the panel. It also does not say what the worn medals add up to. The panel should list every lit medal, and clicking one should open its detail with a wear action, unless that medal is already worn. It should also show a summary of the combined properties of the worn medals. On opening, it should ask for fresh medal data so what it shows is current.

Right now MedalPanel.Show hides the detail object and returns the base Show. Refresh fills wearingItemList from the controller's slots and re-shows the detail if it is open. ShowMedalDetail fills the icon, name, level and property labels for the selected medal. Nothing lists the lit medals, and nothing lets the player wear one. Show also never asks for data, so the panel may display stale state. I'll call MedalAction.GetInstance().ApplyMedalData() from Show before the base Show.

For the list I'll follow the usual template pattern, the same one GuildPanel uses for its members. A hidden medalItem template gets deactivated in Init. Refresh clears medalGrid with DelAllItem, clones one item per medal from medalController.GetLightMedalsList(), then calls Reposition. Each MedalItem sets selectMedal on the controller and calls ShowMedalDetail on click, so the panel doesn't need per-item callbacks. btnWear is wired once in Init to WearMedal(selectMedal). Its visibility follows medal.IsWearingMedal in ShowMedalDetail, so an already worn medal offers no wear button. For the total, I'll build a string from GetWearingProperty(), one "name +value" line per property, then trim the trailing newline so an empty map yields an empty label. GetLightMedalsList, GetWearingProperty, WearMedal and ApplyMedalData probably need to exist on the controller and action side. I still need to check that.

Tests should pin down three things. The grid holds one active item per lit medal after a refresh, and the hidden template is not counted. Clicking an unworn medal shows btnWear, and a worn one hides it. The total label lists summed properties with no trailing newline.